The main search view model hard-codes many string literals: image paths for the filter menu, the voice-search mic icon and the search-box icons; the query parameter names and base path of the suggestion request; and the relative page URIs it navigates to. The same path appears in more than one place, and other view models repeat their own literals too. A renamed image, page or endpoint means hunting through code, and a typo fails silently at runtime. Keep each value defined once and shared, with the app behaving exactly as it does today.

Right now this view model builds its four FilterItem entries (web, images, news, videos) with literal "/SyneTor;component/Images/categories/..." paths for both ImageName and SelectedImageName. The mic icon getter returns one of two literal paths depending on SettingsManager's VoiceSearch flag. Another getter returns the web selected-icon path, which repeats the literal already used for the web filter. The icon-refresh code sets SearchBoxClearIcon, SearchBoxGoogleIcon and SearchBoxVoiceIcon to "srp_" paths for the SRP and Home pages and to "3rdp_" paths for ThirdParty. The suggestion request adds "hl", "ds", "sll" and "q" by name and appends "complete/search?nav=1&json=t&..." to SearchManager's SearchDomain. Voice search and the image viewer navigate to literal "/View/..." URIs.

Nothing is broken today. The problem is upkeep. Literals are scattered and duplicated, and a mistyped pack URI or page path compiles fine and only shows up as a missing image or a failed navigation. I want each value named once, so the compiler catches a wrong reference and a rename happens in one place.

My plan is to group the values by meaning rather than add private constants to this class. Shared image paths go in GlobalConstants. Page URIs go in PageURLConstants, because the settings view model also navigates to MainPage and SubSettings and can use the same names. Everything about the suggestion request goes with the rest of SearchConstants, next to Filter and SuggestionDatasetValue, which this code already uses. The voice search view model's mic images are only used by that screen, so I'll put them in a separate VoiceSearchConstants. A local const per file would still leave duplicates across view models, so it doesn't fix the actual problem.

Exact values matter more than usual here. The suggestion path is appended straight onto SearchDomain, so the constant must keep the form it has now: no leading slash, and the fixed query string unchanged, because BuildRequestUrl adds the params on top. The "ds" branch can still add a null dataset when a filter isn't in SuggestionDatasetValue. That stays as it is, because I'm only renaming the key. The voice search view model compares MicImage to the white icon path to decide whether to switch visuals. That comparison stays correct only if every assignment and the comparison use the same constant, so I'll convert all of them together and not leave any literal behind. The web selected path must come from one constant in both places that use it now.

Other files need the same treatment, or at least a check. The settings and voice search view models need a using for the constants namespace. Any XAML or code-behind that still binds to or compares these paths should be checked, since a stray literal would still work but defeats the purpose. Project-wide, I should probably search for "/SyneTor;component/Images" and "/View/" strings to find any left over.

Tests should pin down behaviour, not structure. Each constant should equal the string it replaces, especially the suggestion URL suffix and the four parameter names. A built suggestion request for a known domain, language, filter and query should match the URL produced today, both with and without a location. For the voice screen, moving through the inactive, no-voice and on-voice states should produce the same MicImage values as before, and the on-voice switch should still happen only once.